Our own types now share names with WinForms types: MelmeZo.Forms has its own MessageBox and ContextMenu dialogs, and there may be more. Because of this, the plain names in the skin class no longer reliably mean the WinForms types. Skin and its nested Region must stay real WinForms user controls, and the skin's control lookup must keep working on WinForms controls.

Skin derives from a bare UserControl and so does Skin.Region. The region dictionary loops over Controls with a bare Control. GetControlType takes a bare Control. All of these rely on the file's usings to resolve to System.Windows.Forms. MelmeZo now has types named like WinForms ones, such as the MessageBox and ContextMenu dialogs in MelmeZo.Forms. Skin lives in namespace MelmeZo, and a type declared in an enclosing namespace beats one brought in by a using directive. So a same-named MelmeZo type would silently win, or two imported types would make the name ambiguous. Which case applies to Control and UserControl here still needs a look.

I could add a file-level alias or rename our own types. Renaming breaks skins and add-ins that use our dialog names. I prefer full qualification at the few sites, which matches how the runtime's help call now names System.Windows.Forms.MessageBox explicitly. GetControlType is public and virtual, so overrides in skins that write a bare Control must still resolve to the same type; those need checking. A test should pin down three things: the build succeeds, Skin and Region are System.Windows.Forms.UserControl, and the Region dictionary and GetControlType's simple-name mapping behave as before.